Blob uploads always answer 200 with an empty body, even when the repository refuses to store the blob because the path is already taken and overwrite is not set. Callers cannot tell whether their data was actually stored. Audit entries for blobs are also recorded as files rather than blobs. The batch download should not leave closing the response stream to the writer. Uploads should report the repository's answer.

In the upload action, `rep.PutBlob(blob)` runs after the audit entry is saved, and its result is thrown away: the response is a bare OK. The repository's answer is false when the path is taken and overwrite is not set, so I pass that boolean as the body of the OK response. The status stays 200, because a refused overwrite is a valid outcome and not a failure, and failed uploads are still audited first. The audit helper adds each path with `Entity.Types.File`, which mislabels blobs. I switch it to the `Blob` type so the audit log names blobs correctly.

In the download's `PushStreamContent` delegate, the `BinaryWriter` is built with the (stream, encoding) constructor, which closes the push stream when the writer is disposed. The stream belongs to the content, not to the writer, so I pass leaveOpen true. I still need to check that the delegate itself flushes and closes the stream after the using block. Otherwise the response never completes.

Tests should cover three things. A second upload to the same path without overwrite should return false in the body. Audit entries should carry the blob type. A batch download should read back the protocol name, the version and every blob.